If the player presses the exit button and a disconnect happens around the same time, both ask to load the main menu. The second request can unload the menu just after it finishes loading, leaving no scene at all. The main menu should end up loaded and stay loaded.

Right now the load routine calls UpdateServerType and then always sends an unload request for the target scene before it loads it. The unload goes through HawkSceneManager.UnloadSceneAsync, using a fresh object from GetSceneData that is separate from the one carrying the callback. That unconditional unload is fine for a reload of the current scene. It breaks when a second request arrives for a scene that is still loading, because the exit button and the disconnect both load the main menu. The unload is probably queued behind the pending load. Once the menu has loaded as the only scene, that queued unload removes it.

My fix is to send the unload only when GetActiveLoadScene() equals loadScene, so it happens only for a real reload. I'd rather not try to cancel the duplicate load, since the unload is what does the damage. I still need to check that GetActiveLoadScene returns the scene the game is actually in and not the pending one. I also need to check how Invaild, which previously passed null to both calls, compares. A test should fire two main-menu loads back to back and confirm the menu stays loaded. It should also confirm that reloading the active scene still unloads it first.